Audio file paths come out wrong. The audio root is looked up under a settings name that has the install directory glued onto it, so it is never found. The install lookup reads the old vendor registry key instead of "Metaphor Solutions". File titles ignore forward slashes. Audio paths should resolve under the installed home, matching the other MCM components.

The audio path getter builds the settings name from GetApplicationHome() plus "MCMAudioRoot". That is the install directory ending in a backslash, followed by the setting name. No app setting has that name, so AppSettings gives null and the path starts with nothing. What is wanted is the MCMAudioRoot value, prefixed by the home directory, so I move GetApplicationHome() outside the indexer. Both branches need this, with and without defaultLanguage. This probably assumes MCMAudioRoot is relative to the home; an absolute value would now end up joined onto it, so I'll check the deployed config. The comment in GetApplicationHome about the "settings key prefix" describes the old mistake and needs a look.

GetApplicationHome opens "Software\BribeNor\MCM" plus MCMVersion. The other components, the editor controls, the upload page and the other Common class, are all moving to "Software\Metaphor Solutions\MCM", so this one must match them or it throws when the key is missing. FileTitle cuts only at the last backslash. I switch it to LastIndexOfAny over both separators, as the sibling CreateMCMFileName does. A name with no separator still gives -1 + 1 = 0 and is returned whole, and mixed separators cut at whichever comes last. Tests should pin down FileTitle for backslash, slash, mixed and bare names, and that the audio path begins with the home directory followed by the MCMAudioRoot value.